The update prompt builds the installer's command line from hand-typed strings for the update mode and the server-override switch. These can drift from what the installer expects without anyone noticing. They should come from one shared definition, and the arguments must stay exactly the same.

When the user answers Yes, the code starts a StringBuilder with either "update_mode newversion" or "update_mode features", depending on bInstallNewVersion. If the override ini exists, it reads the UpdateServer/URL entry into a 255-character buffer and appends " override_live_update_url " followed by that URL. Every one of these tokens is a literal, so a rename on the installer side breaks the update flow silently. I want to take them from named values on UpdateCheckerByInstaller, in the same spirit as the nearby cleanups that use Guid.Empty, TimeSpan.TicksPerSecond and a constant for the ini filename.

The main trap is whitespace. The override literal has a leading and a trailing space, and the URL is appended right after it. The constant must keep both spaces, or the switch merges with the mode or with the URL. The mode values have no leading space. Any code that parses or compares these tokens should probably use the same constants, and that still needs a look. A test should show that both modes, with and without the override file, produce strings identical to the current output, including an empty URL when the key is missing.